The system settings wrapper methods in the Tizen.TV.System.Information namespace all copy their arguments into local temporaries with names like key_ and userData_ before passing them to the native interop calls. These copies do nothing: the value goes to native code unchanged. They add noise and a naming style that does not fit the rest of the code, and they make the methods harder to read and review. Clean up the get/set value methods and the changed-callback register and unregister methods so they pass their parameters straight through. Behaviour must stay exactly the same.

Each public wrapper here first checks the privilege and throws MethodAccessException if it is missing. The int, bool and string setters and getters then copy the incoming SystemSettingsKey into a local key_ and hand that local to the matching Interop.SystemSettings function. The changed-callback registration does the same inside its lock. It also copies userData into a local IntPtr userData_ before calling system_settings_set_changed_cb. The unset path copies the key once more before system_settings_unset_changed_cb.

These locals are plain assignments of the same type: SystemSettingsKey to SystemSettingsKey, and IntPtr to IntPtr. There is no conversion, no marshalling step and no defensive copy that matters for value types. The out parameters already go straight through. So the copies are pure clutter, and the fix is to pass key and userData directly. I keep system_settings_changed_cb_ as it is. It does real work: it maps a null callback to IntPtr.Zero and otherwise calls Marshal.GetFunctionPointerForDelegate. Inlining that conditional into the call would hurt readability, and its trailing-underscore name is unclear but outside this cleanup.

Ordering must not shift. In the registration path, the call still happens inside lock (_locker), after the function pointer is computed. The delegate is still stored only when ret is not negative. In the unset path, the call still comes after the "cannot find registered callback" check, and the dictionary entry is still removed by key no matter what the native call returns. Those lines and their comments stay as they are. Only the argument expressions change.

Nothing else needs to change. The Interop signatures already take SystemSettingsKey and IntPtr, which the existing calls show, so overload resolution picks the same functions. Any caller outside this file is unaffected, since the public signatures stay the same. I should still confirm the build compiles cleanly with no unused-variable or shadowing warnings left behind.

Existing tests should pass unchanged. If none cover these paths, a minimal set would pin down a few things. Set and get round-trip for each type through a known key. A missing privilege still throws MethodAccessException. Registering a callback with a negative native result does not replace the previous entry. Unregistering a key that was never registered still throws. Unregistering removes the entry even when the native unset fails.